A saved game can carry a refilled x3 profit boost (the second tier) that expired while the game was closed. When the player then buys a new boost with their last 20 gems, it should start again at the first tier: the profit boost popup should show x2 as the current multiplier, and the save should record tier 0. The boost tests do not cover this reload case today, so a regression that carries the old tier into a new purchase could go unnoticed. I want a test that pins it down.

The existing profit boost test builds a `PlayerRun` inline, plays one script and drops the instance. It checks the first-tier x2 multiplier, the 20-gem cost and the 4-hour duration within a single session. It never reloads a save whose tier and end date were left over from an earlier boost. To test that, I need to keep the `PlayerRun` in a variable and play a second script on the same instance after editing its save.

I'll use `set_saved` to write `ProfitBoostManager::IncomeMultiplierTierA` as 1, which is the refilled x3 tier. I'll set `IncomeMultiplierEffectADateEnd` to 0 so the boost ended long ago, and set `ResourceCurrencyPremium` to exactly 20, just enough for a first-tier boost. The second script has to decline the offline income popup and go through `CLOSE_OFFERS` before it can reach `ToastProfitBoost`. After that it activates the boost and takes a screen. Joining the arrays with `Concat` needs System.Linq, and I still need to confirm the file imports it.

The assertions should check three things. The output has no exception. The `PopupProfitBoost` section of the screen shows `label_multiplier_current: x2`. I'll match this with a regex that stops at the next bracketed section, so a label from another popup can't satisfy it. Finally, `save_text()` contains the tier key with value 0. Checking both the screen and the saved tier covers the display and persistence, which could otherwise drift apart.